In the in-memory file system, creating or deleting a file with a path that the path resolver would rewrite leaves the stores inconsistent. A file created this way cannot be found by open, copy or move, and deleting one does not remove it. Both operations should work with the same resolved path as the rest of the file system, so files behave the same whichever form of a path the caller uses.

Right now deleteFile removes the raw path from fileStore and metadataStore and never calls pathResolver. createFile does resolve the parent so it can call checkDirExists, but it then adds the unresolved path to the parent's set in folderStore and uses it as the key in fileStore. Open, copy and move look files up by the resolved path. So any path that the resolver changes gets stored under one key and searched for under another. The simplest fix is to resolve path once at the top of both methods, before anything else uses it. I prefer that to resolving at each store access, because the parent split, the folder-set entry and the parts computation then all work from the same string. It also makes the existing parent resolution close to a no-op, though I keep it in place.

One edge case: a path that resolves to empty or to only slashes still throws from Tail in createFile. The remaining code that works on parts also needs a look so it stays consistent with the resolved path. A test should create a file through a path the resolver changes, then open, copy, move and delete it by the canonical path, and delete it through the original form as well. A final check should confirm that deleting a missing path stays a no-op and does not throw.